Callers of the deny-term stripping helper read its result inconsistently: some take the first tuple item by position and others use an element name that no longer fits. The practice role bank should read the stripped text by a clear, shared name, so the redaction code stays readable and keeps compiling as the helper's result is renamed.

Here the role bank maps each source to a new ProfileNotes.Source. Both the name and the text go through ExperienceNotesGenerator.Strip, and only Item1 is kept. The notes go through Strip the same way unless they are null. Positional Item1 says nothing about what is being taken. If the tuple's order ever changed, this code could silently pick up the wrong element. ProfileNotes reads the same element under the name Notes, which is misleading when it holds a file name. I am naming that element Text, which also matches the Text/Truncated pair that Fit in ExperienceNotes returns, and reading it by that name everywhere. Deconstruction would also work, but only the text is needed.

Behaviour must not change. Null notes still stay null and add no notes section. File names are still stripped along with texts. The other PracticeRoleBank part, which handles questions and requirements, and all three Strip call sites in ProfileNotes need the same edit. Strip's declared element name has to change alongside, or the .Notes callers probably stop compiling. A test should check that deny terms disappear from redacted names and texts, and that null notes produce no notes section.